In the skill customization screen, the handlers for the level-up and detail buttons use throwaway local names. The button captured by each click handler is called `b`. The skill-detail view that gets instantiated is called `Obj`, which is easy to confuse with the `obj` row element it sits beside. These names make the lambdas hard to read and invite mistakes when someone edits them. The variables should get descriptive names that say what each one holds, and the screen's behavior must stay exactly the same. This matches the naming cleanup going on in other UI classes.

The loop in CustomSkill builds one row per skill. Each row is a `ViewLabels` called `obj`. For the LEVEL_UP and DETAIL buttons, the code stores the loop index in the button's `name`, copies the button into a local `b`, clears its `onClick`, and adds an `EventDelegate` lambda. Inside the lambda it reads `int.Parse(b.name)` to recover the skill index into `nowSelectSkill`. The detail handler then instantiates `_skillDetailObject` into a local named `Obj`. It fills several labels (MSG, ATTACK, AREA, AwakeiningName, AwakeiningDMsg) from `_skillDataBase` and `SaveLoad` values and hands `Obj.gameObject` to a dialog made by `DialogManager`.

The problem is only readability. `b` says nothing, and `Obj` differs from the outer `obj` by one capital letter. In a long lambda full of label assignments, that makes it easy to write to the wrong object, for example to set the row's labels when the detail panel's labels were meant. The same pattern shows up in sibling classes such as SelectCharaIcon, UI_TOPSTAGE_SEL and UI_SkillLearningLevelSelect. I'm applying one consistent rename across them, so this file should follow the same convention: `button` for the captured UIButton and `detail` for the instantiated detail view.

I considered a bigger cleanup. I could capture `i` into a per-iteration local instead of round-tripping through `button.name`, or pull the detail-building code out into its own method. I'm deliberately not doing either here. Changing how the index is recovered changes behavior: anything else that reads or relies on the button names would need checking, and closure capture of loop variables is exactly the kind of subtle change that deserves its own review. A pure rename carries no behavioral risk and keeps the change easy to review.

The edge cases are about scoping. `button` is declared inside its own block `{ ... }` for each handler, just as `b` was. That lets both the LEVEL_UP and DETAIL blocks reuse the same name without a redeclaration error. I need to confirm that neither `button` nor `detail` is already in use in the enclosing method or as a field. A clash would either fail to compile or silently shadow a member. The lambda has to keep capturing the block-local `button`, not something outside, so each handler still parses its own button's name. Every use of `Obj` inside the lambda has to be renamed, including the final `dialog.setObjct(detail.gameObject)` call. I also need to leave the outer `obj` untouched, since it is still used to set `obj.buttons[...].name`.

Nothing outside this method should need to change. Both variables are locals and never leave their handler blocks except as the GameObject passed to the dialog. Serialized fields such as `_skillDetailObject` and `_skillDataBase` keep their names, so Unity inspector bindings are not affected. The label strings, the damage breakdown arithmetic (`otherPower` computed as `nowDamage` minus the other components) and the dialog sizing calls stay exactly as they are.

For verification, a compile is the main check. After that, a manual pass on the screen should confirm a few things. Pressing level-up on a given row still acts on that row's skill. Opening details on different rows shows each skill's own description, attack breakdown, area count and awakening text, with the "?????" placeholders when awakening is below 1. The dialog opens with the detail panel attached at size M. If there is an automated UI test, it should assert that `nowSelectSkill` matches the row index after a click, because that is what the captured button name drives.